The sync routines in the aComunic activity wrap values that are already integers in Convert.ToInt32. This happens for the DataTable row counts and for the computed Grade Id. The conversions add noise to the import loops and make readers wonder whether the types are uncertain. The code should read cleanly, and its behaviour must not change.

In three of the download loops, the current code sets `j = Convert.ToInt32(tab.Rows.Count)` and then breaks when `j == 0`. `Rows.Count` on a DataTable is already an `int`, so the conversion does nothing. The Grade import has the same pattern: it sets `gra.Id = Convert.ToInt32(i + 1)`, where `i` is the loop index and also an `int`. The Int32 overload of Convert.ToInt32 returns its argument unchanged, so no value can differ and no exception path goes away. Dropping the call does not change behaviour.

I am leaving the other Convert.ToInt32 calls alone, such as the one on `ItemArray[0]`. Those convert an object taken from a row, and they do real work. I should still confirm that `gra.Id` and `j` are declared as `int`. If either were wider or nullable, the plain assignment would still compile through an implicit conversion, but it is worth a look. This is a readability cleanup only. An existing sync run that produces the same row counts and Grade Ids is enough to confirm nothing changed, and I see no need for new tests.